The interop layer for the Automap server type library does not build or work the way a generated interop assembly should. The event provider classes' Dispose calls Finalize directly, which C# does not allow. Several event providers point at source and event interfaces that are missing. The client and device objects also cannot be created with the usual `new AutomapClientATL()` or `new AutomapDeviceATL()` form. I want this to compile and to behave like a normal interop assembly: those objects can be created by name, and client events can be hooked through that object.

Each event provider in this file has a Dispose method that calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The doc comment says the intent is to run cleanup once per instance. C# rejects a direct call to Finalize, so this cannot compile. The same pattern appears three times in the file, and all three need the same fix. Every provider also carries a doc comment promising cleanup, and those comments need rewording to match.

For Dispose, I could move the cleanup into a private method that both the finalizer and Dispose call. I'm not doing that yet. The matching Dispose in another file of this library already only suppresses finalization, and its comment says nothing is released there. I'll follow that: Dispose only calls `GC.SuppressFinalize`. The first comment will say what actually happens, which is that advised sinks and the held connection point are released only when handlers are removed. That leaves callers responsible for removing their handlers, so the first comment has to say so plainly.

The client-enumerator and mapping-enumerator providers are probably referenced from elsewhere without their outgoing interface or their `_Event` interface existing. I'll declare `_IAutomapClientEnumeratorEvents` and `_IAutomapMappingEnumeratorEvents`, hidden, with their source GUIDs and no methods, since the type library defines no events on them. Each gets a matching `_Event` interface marked ComVisible(false) and tied to its provider through ComEventInterface. An empty source interface is a valid edge case: a sink can be advised but never receives a call. The provider code for these two still needs a look to confirm it compiles against empty interfaces.

Then the coclass interfaces. `AutomapClientATL` derives from `IAutomapClientATL` and `_IAutomapClientATLEvents_Event` and carries `CoClass(typeof(AutomapClientATLClass))`. That makes `new AutomapClientATL()` create the class, and event `+=` on it goes through the provider. `AutomapDeviceATL` has no events, so it derives only from `IAutomapDeviceATL`. By convention their GUIDs should equal the default interface IIDs, and I still need to check that. Other files in the library get the same treatment: coclass interfaces for the enumerator, MIDI port enumerator, mapping, plugin and plugin manager, plus ComEventInterface attributes on the existing `_Event` interfaces.

A test should first confirm the assembly builds. With the server registered, it should then create `AutomapClientATL` and `AutomapDeviceATL` through `new` and call `IsConnected` and `ShowSetup`. It should add and remove a client event handler and confirm that calling a provider's Dispose twice does not throw. For the two empty event interfaces, it should check that the `_Event` interface resolves its provider through the attribute.